The vector helpers that the tests exercise have short names like bkp, bmn, blu, bll, bkr and bnd that say nothing about what they do. Reading the tests, or any code that appends to, copies, clears or destroys these nested vectors, means looking up every call. Each helper should carry a name that states its job: initialising, appending, reading size, capacity or last index, assigning, clearing, destroying, indexing. Behaviour must not change at all, and the existing tests must still build and pass with the same expectations.

The module has a family of routines for a vector of 12-byte elements, where each element is itself a vector. The outer vector keeps begin, end and capacity pointers at offsets 0, 4 and 8. Today these routines are called bkj, bkl, bkm, bkn, bko, bkp, bkq, bkr, bkt, bld, ble, blo, bll, blm, blu, bmn and bnd. A few carry doc comments, such as the one on bkp about appending a copy of *_Val, but at every call site the name is unclear. In the vector tests, lines like Module1.bkp(vec, At(vec, 0)) only make sense thanks to the trailing comments.

I want a straight rename to names that describe the operation. bkp becomes AppendToComplexVectorList, bmn becomes ComplexVectorListCapacity, blu becomes ComplexVectorListSize, bll becomes ComplexVectorSize, and bkr becomes ComplexVectorLastIndex. bnd becomes AssignComplexVector, bkq becomes ClearComplexVectorList, bkm becomes DestroyComplexVectorList, and blm becomes ComplexVectorAt. The initialisers are bkt to InitComplexVectorBase, bkj to InitComplexVector and bkl to InitComplexVectorList. The internals are bld to GrowComplexVectorList, ble to TidyComplexVectorList, blo to TidyComplexVector, and bkn and bko to ComplexVectorListBegin and ComplexVectorListEnd. Better comments alone would not help, because the call sites are where the names get read.

Overloads need care. bkt is called with a count in the test helper Inner and with a source vector inside bkj and bkp. bkj is called both with a source and with no source, in the LastIndex check that expects -1 on an empty vector. Each overload set has to move to the same new name together, or one half of a pair stops resolving. bkj also carries a SpecialName attribute. I keep it on InitComplexVector unchanged, since I am not changing what the method is, only its name.

Comments that mention the old names must move too. The note inside the append routine explains that the index of an element inside the vector's own storage is taken before bld runs and the address rebuilt afterwards. That note has to say GrowComplexVectorList now, or it points at a routine that no longer exists. DestroyComplexVector calls blo, which becomes TidyComplexVector. Other callers elsewhere in the project probably use some of these names as well. I still need to search for every reference, since a missed one fails the build, and it is better to find that before the tests run.

Nothing in the bodies changes. The append logic, the inside-storage check, the growth call when end equals capacity and the deferred end-pointer update all stay as they are. The tests keep asserting exactly what they assert now. Capacity is 1 after the first push, then 6 after the fifth, then size 7 and capacity 9 after appending two of the vector's own elements. AssignComplexVector into a longer vector keeps the same block. Clearing leaves size 0, capacity 3 and the same begin pointer, and a second destroy is harmless.

So the test file only needs its call sites updated to the new names, including the casts to lx* and lu* that stay the same. I add no new assertions. The existing ones already pin the growth arithmetic, self-append under reallocation, deep copy and assignment, and clear-versus-destroy. If they all pass unchanged after the rename, that is the evidence that only names moved.